Several scene-building files in the Host namespace each carry their own small copy of the same helpers. One is for setting private [SerializeField]s by reflection. Another is for making a particle system that does not play on awake. The copies differ a bit from each other. We want one shared implementation of each, so that wiring private inspector fields and creating placeholder particles behave the same everywhere and can be maintained in one place.

This file has a private static Set(target, field, value). It looks up the named field with BindingFlags.NonPublic | BindingFlags.Instance and assigns the value, the way the inspector would. The file uses it for the swatch selectedIndicator, the row colorA/colorB/subSwatches, and the picker presetRows. The navigator wiring elsewhere does the same job a different way: it caches the FieldInfo array of QuickUINavigator and uses Array.Find on it. The mech prefab code also has its own Fx helper, which matches WeaponContent.Particle. I'm routing both Set copies through PlayerPrefab.Set, which I expect to take the same arguments. I'm also making WeaponContent.Particle internal so the mech code can call it instead of Fx. Then I'm deleting the local copies.

There is one edge case. GetType().GetField with NonPublic | Instance does not find private fields declared on a base class. That was true of the old local Set as well. So the shared PlayerPrefab.Set needs a check: it should behave at least as well for the ColorSwatch, preset row and picker fields, and for the QuickUINavigator fields. Once this file no longer uses BindingFlags, its reflection using may be left unused. A test should build the garage menu and confirm that each named field holds the assigned object. It should also confirm that the particles come out with playOnAwake false.